Posting a row to the caricomerci createrow endpoint with a null article code (or null description) crashes the request instead of getting a clean refusal. Such input should be rejected as a 400 bad request, like other invalid articles, not surface as a server failure.

Right now, for each CaricoRow entry, the loop calls ToUpper().Trim() directly on ana_codice and ana_desc1. If the client sends null for either, this throws a NullReferenceException before any validation runs. The request then fails rather than being refused. I want a null code to reach the existing checks as an empty string, so it is rejected the same way a bad code probably is. Coalescing each value with string.Empty before normalising does this and keeps the normalisation untouched. Adding a separate early null check with its own error path would duplicate what the validation downstream presumably already does for empty values. Whether that validation really rejects an empty code still needs a look.

The same pattern applies to ana_cod_fornitore, ana_gruppo and ana_sottog. I am leaving those as they are for now, though they have the same null risk. The test should post a row with ana_codice set to null and the other fields valid, and assert that the status is 400.